The breathing scale effect doesn't ease off as it nears its limits. Past the slow-down thresholds it speeds up instead, so it hits the maximum and minimum abruptly rather than decelerating smoothly. It should slow into each turn so the pulse looks natural.

In the Breathe component, while growing, currentMultiple rises by currentSpeed * Time.deltaTime each frame. Once it passes changeSpeedMaxMul, the code adds multipleSpeedAdd * Time.deltaTime to currentSpeed. That accelerates the growth instead of braking it. The exit check waits for currentSpeed <= 0 or currentMultiple > MaxMultiple, so in practice only the MaxMultiple bound ever fires and the reversal is a hard snap. The shrinking branch has the same shape below changeSpeedMinMul. There the term is also scaled by multipleFlag, and the check waits for currentSpeed >= 0 or currentMultiple < MinMultiple.

The fix is to subtract rather than add in both branches so the speed decays toward zero, which is what the zero-crossing checks already expect. In the shrinking branch the sign of multipleFlag decides the direction. I'd confirm it is negative (probably -1), so subtracting moves a negative speed back toward zero. I'm not introducing separate deceleration fields. A test should check that past each threshold the absolute value of currentSpeed falls every frame, and that the direction flips before the hard bounds when the thresholds and rates allow it.